The shared Outlook test fixture only covers a few scenarios, and the upcoming tests for the options dialog, the ribbon and synchronization need more from it. The fixture is reused across tests that run in any order, so what the first start of the add-in did (whether the options appeared, which old settings were carried over, what got logged) is lost as soon as any test changes state. Tests also need to log out whatever state they inherit, read menu entry labels, and run a sync that takes long enough to overlap with a second sync. This support must exist before those tests can be written.

Right now the fixture starts the server, starts Outlook with the test mailbox, and then hands itself to the tests. It can log in and open the options dialog. The server side has a `Log` property that reads the log with shared read/write/delete access, because the server keeps the file open while we read it. Nothing records what the add-in did on its first launch. Once one test applies preferences or logs in, `SyncIndex`, `TimeSpan` and the add-in's log no longer show what happened at startup. The tests run in an undefined order inside one collection, so no single test can be sure it runs first.

So I take a snapshot at the end of the constructor, right after `Start(Mailbox)`. It holds `OptionsShownAtStart`, the `SyncIndex` and `TimeSpan` settings, and the text of `LogFile`. I keep it as a dictionary of strings in a read-only field, `FirstStart`. A test about migrating old settings can then assert against it no matter when it runs. I don't want to restart Outlook per test, because a restart is slow and the collection fixture exists to avoid it.

Reading `LogFile` needs the same shared-access reading the server log already uses. Rather than copy that code, I move it into a static `ReadShared(path)` and make the server's `Log` call it. One difference: the add-in may not have written a log yet at first start, so `ReadShared` returns an empty string when the file is missing instead of throwing. For the server log this changes behaviour only when the file is absent, and `Mark()` would then return 0. That is acceptable and probably never happens once the server has started.

Tests also need a symmetric counterpart to the login helper. `LogOut` checks `AddIn.Data.LoggedIn` on the UI thread and returns at once if the add-in is already logged out. Otherwise it clicks the options dialog's `logoutButton` and waits until the flag drops. Making it idempotent matters, because tests such as the Settings and Apply ones begin with a logout from whatever state the previous test left behind. `Labels` reads the trimmed texts of a set of `ToolStripItem`s on the UI thread, so menu tests can compare entry captions without touching controls across threads.

For the sync-while-syncing case I need a sync that lasts long enough to click "Synchronize now" again before the first one ends. `BulkMailbox(count)` loads the normal mailbox XML and adds a `Bulk` contacts folder of `count` generated contacts, each with a distinct business number. It saves the result under `Temp` and returns that path, so a test can start Outlook with it. Tests should pin down several things. `FirstStart` reflects the pre-test state. `LogOut` is a no-op when already logged out. Logging out disables "Synchronize now". A second sync requested during the bulk sync is handled as intended.